The cache-handling code in PeopleCounterFunctions is hard to read. Local names mislead or say nothing: a folder hash is called md5str although it is not an MD5, a Blowfish instance is called b, and a method named Intersect actually returns the span covering both inputs. Catch blocks copy the exception into a dead variable, throwaway temporaries pad the hour-rounding code, and unused namespace imports clutter the top of the file. I want the file cleaned up so names say what things are. The cache's observable behaviour, its log messages and its XML format must stay exactly the same.

Right now InitCacheFolder takes the full path of m_reportsFolder, calls GetHashCode on it and stores the result in a local named md5str, which then becomes the cache subfolder name. No MD5 is involved, so the name sends a reader looking for a digest that does not exist. The same pattern recurs elsewhere. WerePasswordsChanged and GetCacheXMLTemplate call their BlowfishSimple instance b. The file-list builder calls each new XML element tempNode. Worst, the private helper Intersect returns the earliest start and latest finish of two NewReportItems, and its own summary gives 10–12 and 11–14 as producing 10–14. That is a merge, and the call site in the packing code even has a comment about a "merged span".

The fix is renaming, not restructuring. md5str becomes folderHash, b becomes blowfish, tempNode becomes fileNode, and Intersect becomes Merge, with its local renamed from intersection to merged. Merge is private and, as far as I can tell, called only from the packing routine. I still want to search the project to confirm there are no other callers before renaming it. I am not changing the hash itself, the Blowfish key type, or the XML string format. Those decide where existing caches live and whether they still validate, so touching them would invalidate users' caches.

Several catch blocks assign ex to a local Exception exception and then log exception.Message. I will log ex.Message directly and drop the local. The message text stays identical, which matters because people grep the dev log for those strings. The hour-rounding and finish-extending loops route every DateTime through a temp before writing it back to recreateList[i]._start or _finish. I will assign the results straight back. Each step still reads the field that the previous step wrote, so the order of operations is unchanged: minutes off, seconds off, then plus one hour for finish, or plus 59 minutes and 59 seconds in the other loop. The "DateTime now" local in GetCacheXMLTemplate folds into the call for the same reason.

Two loops cache a count into a local before iterating: filesListCount and passwordsArrayLength. Reading filesList.Count or passwordsArray.Length in the condition is clearer. For the array this is trivially equivalent. For filesList I need to check that the loop body never adds to or removes from the list. If it did, re-reading Count would change which items get visited. My reading is that the body only reads filesList[i] and queries the XML, but I will confirm that before committing.

The imports System.Data, System.Data.SqlClient and System.Windows.Forms appear to be unused in this file. The compiler is the real check: if anything still depends on them, the build breaks immediately. The same tidy-up fits other files in the project, such as the date parsing with its strMiliSec/strSec names, the registry helper with str1/str2, and the file-reading helpers with str/fd/obj. I plan to do those alongside this one, with the same rule of keeping behaviour and log text intact.

A test should pin down that behaviour really is unchanged. Merge on 10–12 and 11–14 should yield 10–14 with item1's tag, and contained or disjoint spans should still be handled as before by the packing routine. A start of 10:37:12 should round down to 10:00:00. A finish of 10:37:12 should round up to 11:00:00, and an exact 10:00:00 finish should be left alone. The cache folder name for a given reports path should match what it was, and a cache XML written before the change should still read as up to date.